In the album event window, each fish shows its progress as "earned / 100", whatever that fish's actual points limit is. The tips button also always asks for the first day, even after the player switches to another day. The count should use each fish's real limit, and the tips should follow the day currently on screen, so players see correct targets and relevant hints.

Right now the connector sets LastSelectedDayId once during setup. It uses IndexOf of days[0] plus one, which always gives 1. Nothing updates it later, so the tips callback in TopTextAndButtonView keeps asking for day 1. The day-switch path sends a request with DayId and rebuilds the pairsOfFishes rows in its response delegate, but it never records which day is now shown. The fix is to set LastSelectedDayId = intDayId at the top of that delegate. Doing it there, and not when the click first happens, means the tips only move to a new day once that day's data has arrived, just before its rows are drawn. A failed or pending request leaves the tips on the day still on screen. The initial value stays as the default until a day loads, and the comment should say so. Setup still throws when days is empty; I'm not changing that.

For the fish slot, the text is built as fish.pointsEarned + " / 100". I'll use fish.pointsLimit in its place. I'm assuming pointsLimit is always filled in by the server for album fish, which is worth checking. A test should open an album event whose fish have a limit other than 100 and check the slot text. It should then switch days and check that the tips request carries the new day's id.